When the game destroys the HUD canvases, for example on a scene load, the mod builds the HUD again, but the new HUD comes up incomplete. The radar map image never appears. The blips stay hidden. The money label is stuck at "$0" until the balance changes. The weapon icon stays hidden until the player switches items. A rebuilt HUD should look exactly like a freshly built one. The map should render and show, blips should appear, the current balance should display, and the held weapon's icon should come back, all without the player having to do anything.

The build methods create fresh UI objects, but several fields that decide whether those objects get filled in live on the component and outlive the old canvases. The comments on haveRender and tickShownAt already say that each takes effect only on the first run. I think that is the root of the bug: "first run" means first run ever, not first run after a build. After a teardown, haveRender is still true. BuildRadar hides the new radarMap until a first render is recorded, and UpdateRadar probably never records one again, so the map stays disabled. tickShownAt is no longer -1, so UpdateFocus leaves the new focusTick at its default position unless the threshold changes.

The same pattern probably explains the other symptoms. The money builder sets the label to "$0". shownBits still holds the last balance, so the read-and-compare logic sees nothing new and never redraws. On the weapon side, lastSig still matches the held item, so UpdateWeapon skips the lookup and the new weaponIcon stays disabled.

blipPool is a list that keeps its old entries. BuildRadar appends 40 new images after the old ones. The old ones refer to destroyed objects, so PlaceBlips probably hands out dead entries first, and the new Blip0 never activates.

I'll reset each piece of state in the builder that owns it, next to the code that makes the object it governs:
- haveRender = false where radarMap gets hidden.
- blipPool.Clear() before the pool loop.
- tickShownAt = -1 after focusTick is made.
- shownBits = -1 after the "$0" text.
- lastSig = null after the icon is hidden.

Keeping each reset beside its object means a future builder can't drift out of sync with its state. The alternative is one central reset in the rebuild path, but that would duplicate knowledge of which fields matter to which builder. I'll also update the two doc comments so they say "after a build" rather than "first".

The render camera and RenderTexture need their own handling, because scene loads don't take them down with the canvases. Building them again without cleanup would leak the old texture and leave a second camera rendering. So before allocating, I'll destroy radarCam's GameObject and radarRT when they are non-null. The null checks cover the first build. Fields that should carry across, such as stamina and Focus values, stay untouched, as the existing comment intends.

Edge cases:
- If the radar build fails, the else branch never reaches haveRender, but then there is no map to show anyway.
- Resetting shownBits to -1 only makes sense if no real balance equals -1. I'm assuming it's used as a sentinel the same way elsewhere, but that still needs a look.

The test should set up a balance, an NPC for a blip, and a held weapon, then destroy every canvas and wait a second. It should then assert:
- "HUD built." appears twice.
- RadarMap is enabled.
- Blip0 is active.
- moneyLabel reads "$500".
- WeaponIcon is enabled.

Together these cover every stale field except tickShownAt.